The grid-handling code in EV700Manager.UI carries casts that do nothing, the same kind that show up elsewhere in the project. One casts the result of ToString() to string before parsing the program slot number, and two cast int row indices to int when moving the current cell. They make the code harder to read and hint at type conversions that never happen. Remove them without changing behaviour.

When the user clicks a program row, the handler reads the hidden first column of dgvProgram, calls ToString on its value and wraps the result in a string cast before handing it to int.Parse. In the key handling, the Rows indexer gets either rowIndex2 - 1 or CurrentCell.RowIndex + 1, each wrapped in an int cast. ToString already returns a string. RowIndex is an int, and the arithmetic on it stays int. rowIndex2 is probably an int too, and I need to check its declaration before dropping that cast. If it is, every cast here is an identity conversion and the compiled code does not change. The same cleanup goes on in the other files: an int cast around int.Parse, a double cast through object on Program.MainForm, and objects created only to be overwritten. I want the UI file to match.

I am only removing the casts. I am not reworking the parsing into TryParse, because that would change what happens on bad data, and the aim is no change at all. Parsing, indexing and the conditions around the row bounds stay exactly as they are. There is nothing new to test. The check is that the project compiles cleanly and that clicking rows and using the arrow and tab keys still moves the focus as before.